In the recipe editor, the code that finds which inline a value token falls in crashes when an earlier inline in the paragraph is not a plain Run, for example a span or hyperlink. It also sometimes skips placing a value even when the paragraph holds several inlines. The lookup should handle any inline type and should not quietly refuse valid positions.

Right now, to work out the running token count before an inline, the code walks back through PreviousInline and builds up the text by casting each earlier inline to Run. The existing comment already admits that any other inline type throws there. Formatted content such as Span, Bold or Hyperlink would break it. I will read each earlier inline's text through a TextRange over its ContentStart and ContentEnd instead. That is also how the current inline's own text is already read a few lines up, so the text is gathered the same way for every inline type.

Further down, the branch guarded by count > 1 && e - 1 < count ties the token index e to the inline count. Those measure different things, so a value token beyond the number of inlines is dropped even though the search loop stops on its own once the running total reaches e. I am dropping that second condition. What still needs a look is what happens if e is never reached. The surrounding try probably catches that case, but I should check. Tests should cover a paragraph with a Bold or Span before the target, and an e larger than the inline count.